Nothing tests the desktop app end to end, and that is because the window's composition always reads the real per-channel data folder. A test should be able to build the main window over a throwaway folder and check what a fresh machine sees at start, without touching the user's data.

Today the private `Compose(IClassicDesktopStyleApplicationLifetime)` works out its own `ClientPaths` from `ClientPaths.ForChannel(DesktopChannel.Name)`. Composition after that uses `paths`, starting with the cache file handed to `ClientCacheFactory.ForFile`, so composition is tied to the installed channel's folder. A headless test cannot start the real window against a clean state. It would read or write whatever lives there.

The smallest seam is to take the paths as a parameter. I keep the existing one-argument overload as a thin forwarder so the normal startup path behaves exactly as before. I add an `internal` overload that takes `ClientPaths`, and the test assembly calls that one. I should check whether the test project already has `InternalsVisibleTo`. I prefer this to an environment variable or a settable static, because it keeps the override out of production configuration.

A test should compose over a new temp folder and show the window. It waits while the shell is still starting, then asserts that the setup card is showing (the server URL box is visible) and the terminal web view is hidden. Afterwards it closes the window and disposes the view model.